The client code still lives under the `Alsaren.vCloud.Common.Client.Shared` namespace tree (Managers, Common, Plugins.Teaching, Plugins.Training), but the "Shared" level is being dropped. Every file that declares or imports those namespaces, including the US course page view model, needs to move to the matching `Alsaren.vCloud.Common.Client` namespaces. Otherwise references break and the codebase stays split across two naming schemes.

Today `UsCoursePageViewModel` is declared in `Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels`. It imports the Managers, Managers.Interfaces, Data.Training and Page namespaces from under `.Shared`. It also aliases `MessageBoxButtonEnum` and `MessageBoxResult` from `...Shared.Common.Enums`. Neighbouring view models in Teaching and Training are getting the same rename: `.Shared` is dropped from both their namespace declarations and their usings. If this file keeps the old names it won't resolve those types and won't sit alongside its base `AbstractCourseDetailPageViewModel`. So I drop `.Shared` from every Alsaren.vCloud using, from both alias targets and from the namespace line. I leave `Alsaren.IUS.Common.Log` and the System usings alone. The class body stays untouched.

I'm keeping the aliases rather than switching to a plain `using ...Common.Enums`. The aliases probably exist to avoid a clash with similarly named types from elsewhere, so they should stay, pointing at the new location. Other files, XAML namespace mappings and any reflection-based lookups probably need the same update; those still need a look. The main check is that the solution builds with no reference left to the `.Shared` namespaces.